The Administration community service cannot yet answer two questions that clients now need answered. One is the base address configured for an application in the marketplace, given a company code, portal code and realm. The other is the skin code for a given market ID. Both should be served through the existing Administration service so that callers get them the same way as every other administration query.

The Administration service implementation follows one pattern for operations backed by a business transaction. A protected virtual method named after the operation with an Implementation suffix opens a RepositoryContext. It builds the matching business transaction from ApplicationInfo, SessionInfo and ProcessInfo taken from request.Info, maps the request to transaction input through AdministrationServiceAdapter.Transform, executes, and maps the output back to a response message. The new business transactions GetUrlForApplicationInMarketplaceConfigurationBusinessTransaction and GetSkinCodeByMarketIdBusinessTransaction exist on the entities side, but nothing in the service calls them yet. I'm adding the two implementation methods in exactly that shape rather than calling the transactions some other way. That keeps repository scoping, disposal and context propagation the same as the other transaction-backed operations, and derived classes can still override them.

The adapter needs matching Transform overloads. For the URL lookup they map CompanyCode, PortalCode and Realm in, and QueryResult with BaseAddress out. The skin code request maps MarketId in. I still need to check that a Transform for the GetSkinCodeByMarketId transaction output exists, because the method won't compile without it. The contract operations that call these methods probably also need to be wired up. A null request gives null input from the adapter, the same as other operations. A test should check that the request fields reach the transaction input and that BaseAddress comes back in the response. The same pattern also applies to InitConnectUsersEditModel in the Users service.